When a base map folder has no index.xml, creating its configuration builds the index from map files sitting in the folder's top level. This includes raw .mp files. The base map layer loads its entries from the Level0 subfolder, though, so the index can point at files that are never found there. The generated index should list only the base map files in Level0, so that importing a folder gives a layer that actually shows its maps.

BaseMapConfig.Create today scans the folder itself for files ending in Resources.ExtMapBasemap or ".mp" and writes an index entry for each one it can read. GetMapFileName resolves an entry as Directory/"Level"+level/file, so at level 0 it looks in Level0. Nothing links the top-level files to that lookup. The tests even had to build the index first and then move the .tnmb into Level0 by hand. I'll point the scan at Path.Combine(directory, "Level0") and keep only the base map extension. Level0 is where the entries are resolved, and .mp is a source format that would need converting, not a base map file. If Level0 doesn't exist, I'll use an empty list rather than let GetFiles throw, so the index comes out empty.

The test for indexing a top-level .mp no longer fits and goes away. The configuration-opening test writes a .tnmb into Level0 instead. The test helper should put the projected .tnmb straight into Level0 before Create runs, and the folder-import test should reuse it. That test should check that a point inside the map lies in the layer's extents and that all three features are in view.